The code-built scene does not match the real one. The main camera keeps Unity's default background colour, so resetting the background after a level goes back to the wrong colour. The cross-promo image sits at the canvas origin, not the centre of a 1920×1080 screen.

Right now the bootstrap adds a Camera to "Main Camera", sets its position and makes it main, but never sets `backgroundColor`. Unloading a level is about to call `MainCam.Inst.ResetBackGround()`. That probably restores whatever colour the camera had at start, so the starting colour has to be the intended dark blue-grey (0.2, 0.2, 0.3) rather than the engine default. I am setting it on the camera itself before `MainCam` is attached, so anything `MainCam` captures already sees it. Hard-coding a reset colour inside `MainCam` would drift from the scene.

The "CrossPromo" UI object is created under the canvas and left at zero, which puts it in a corner. I am placing it at (960, 540), the centre of a 1920×1080 screen. This matches the new `World.Start` defaults, which set `Screen.width` and `Screen.height` to those sizes. The position is fixed, so it will not follow other resolutions passed to `World.Start`.

Tests should check two things. After a level is torn down, the camera background equals the starting colour. The promo transform sits at the screen centre under default dimensions.